In RandomNumberProvider, the private generator field is named CryptoServiceProvider in PascalCase. That reads like a property or a type name and breaks the camelCase convention that the sibling field logger follows. Rename it so the class reads consistently, with no change in behavior.

The class has a private readonly RNGCryptoServiceProvider field named CryptoServiceProvider, created per instance. The finalizer disposes it, and the generation loop calls GetBytes on it until TryConvertToRandomInteger succeeds or executionCount reaches ExecutionLimit. The other private field, logger, is camelCase, so the PascalCase name stands out. It also looks almost the same as the type RNGCryptoServiceProvider, which makes the code harder to read at a glance. I'm only renaming it to cryptoServiceProvider and updating its two uses, in the finalizer and in the do/while loop. The field is private, so nothing outside the class can refer to it.

I'm deliberately leaving the rest alone: the finalizer-based disposal, the retry loop, and the logging. Switching to IDisposable or a shared generator would change behavior and belongs in a separate piece of work. No new test is needed. The existing tests around GenerateRandomNumber should still pass unchanged, and a successful build confirms no reference was missed.